Loading a game saved in the 0.1.01 format no longer works now that save files are stored encrypted on disk. The version-specific loader still parses the file as plain XML in several places, such as the bag, dropped items, characters and the old-scene snapshot, so those parts fail or come back empty. Old saves should load fully from the menu again. Data that the 0.1.01 format does not hold, namely non-combatant dialog phases and the levels already rewarded for ads, should start empty rather than keep values from an earlier session.

LoadGame0_1_01 restores an older save in stages. The world date and the player stats are read through XML.getValueFromSingleNode. LoadInventoryBag, LoadDroppedItems, the character loader and the block that fills LoadGameManager's ItemsOnSceneOldData and CharOnSceneOldData each build their own XmlDocument and call xml.Load(saveGamePath) directly. Saves are now written through ProtectionManager.Encrypt, so the file is no longer XML text. Those direct loads cannot parse it, and the bag, scene items, NPCs and old-scene data are lost for any save that goes through this loader.

The fix is to read the file as text, pass it through ProtectionManager.Decrypt and use LoadXml on the result, at each of the four places that load the document now. The code suggests another route: a small shared helper that returns the decrypted document, or parsing it once and reusing it. That would be cleaner, but the four methods are separate stages, and the 0.1.02 loader and other readers probably follow the same inline pattern. A one-line substitution at each site keeps this loader consistent with them and keeps the change easy to review. I also need to check that XML.getValueFromSingleNode already decrypts, because the date, hunger, interval and money reads still rely on it. If it does not, those reads break the same way.

Two pieces of state have been added to the game since 0.1.01: StoryManager.Instance.NonCombatantsDialogesPhases and PlayerStats.Instance.LevelsIncreasedFreeScoresForAds. An old save carries neither. If the loader leaves them alone, values from a game loaded earlier in the same session would carry over into this one. I will set each to a fresh empty Dictionary<string,int> and List<int>: the world loader resets the dialog phases and the player-stats loader resets the ad levels. Empty seems the right default, since no dialog phase has been advanced and no level reward claimed in a save that predates the feature. I should still check how the dialog code handles a key that is missing, compared with one set to zero.

There are edge cases to look at. A save written before encryption existed would now go through Decrypt. What that does with plain text needs a look, but plain-text saves are not something this change has to handle. The dropped-items and characters loaders still select "//section//items_on_scene//" or "//section//characters//" plus Application.loadedLevelName, so the decrypted document has to keep the same structure the plain one had. Nothing else in the traversal changes.

A test should write an encrypted 0.1.01-shaped save into a temporary data folder and load it from the main menu. It should then assert that the bag contents, the items on the current scene and the NPCs are restored, and that ItemsOnSceneOldData and CharOnSceneOldData are filled. It should also load a save with populated dialog phases and ad levels first, then load the old save, and check that both collections are empty.